The managed wrappers in Teigha.DatabaseServices and Teigha.Geometry call into native code through a helper class named Module1. Many of its entry points have cryptic names such as iss, iun, ply or pgh, which say nothing about what they do. I want these calls to go through a helper whose name and function names say what each call does, with behaviour unchanged.

The cell collection class reads its Count through Module1.cellArrayCount. Its indexer and IndexOf read an element through Module1.iss with the index cast to uint, and the element is dereferenced before use. Insert and RemoveAt call cellArrayInsert and cellArrayRemoveAt. Some of these names are clear and some are opaque. The real problem is that Module1 names neither its purpose nor its contents, and the same class is used everywhere. It backs grip and geometry overrule filters, point rotation and thickness, visual styles, Clone on geometry types, and DataCell.CopyFromUnmanagedObject. So I am renaming the helper to NativeEngine and giving the cryptic entries names: iss becomes cellArrayAt, iun becomes setGripOverruleIdFilter, ply becomes pointEcsRotation, and so on. I could wrap Module1 in a second class, but that would leave two names for the same thing.

This is a pure rename. Arguments, casts and dereferences stay the same, and the indexer still returns a copy through CopyFromUnmanagedObject. The enumerator in another file reads through (Int64*) and also has to switch to cellArrayAt. Every caller across the project has to move at once, or the build breaks. A test should check that Count, the indexer, IndexOf, Insert and RemoveAt give the same results before and after the rename.